The CC procedure writes several meter registers. Before the CC run it writes the velocity units and the two alarm-limit blocks. After the run it restores the backed-up values and switches CC off. These writes should go through the application's shared communications manager, as the rest of the app does, so they use the same connection as everything else and not an implicitly chosen channel. The file also has an import it no longer needs, which should go, so the code stays tidy and warning-free.

The CC procedure brackets the measurement with register writes. It first reads and saves the velocity units ("cbVelocityUnit", 7 registers) and the alarm limits ("tbalarmsfvmax", 6, and "tbalarmspressmax", 4). It then writes CC-specific values: all-ones units, and fixed arrays such as 100, 0, 600, 250, 70, 70 for the first alarm block. After the run it restores each backup when it is non-null and writes 0 to "cbxCCenabled". Every one of these calls goes through FGM160Funcs.WriteAndCheckRegisters with the register name, count, values, logger and two out parameters, and nothing says which communications channel carries the write.

That gap is the problem. The writes should use the shared CommsManager.Instance, the same manager the rest of the app talks to the meter through, and not whatever the helper would fall back to on its own. I plan to pass CommsManager.Instance as a final argument on every WriteAndCheckRegisters call in this procedure. There are seven: three in the preprocedure, three restores and the CC-off write. One option is to fetch the manager once into a local and reuse it. I prefer the explicit Instance at each call site. It matches how the singleton is meant to be used, and it keeps each call readable on its own. I still need to check that the WriteAndCheckRegisters overload that takes the manager exists and is the one these calls resolve to.

The ReadRegisterValues calls that take the backups keep their current form. I'll leave them alone, although I should check whether they route through the same manager, because a backup read over one path and restored over another would be a quiet inconsistency. The null guards around the restores stay as they are. If a backup read returned null, that register block is left untouched rather than being written with garbage. The procedure runs on a worker thread, so CommsManager.Instance is reached off the UI thread. Its thread-safety probably holds, but it is worth a look.

On the import, the Lorvanex.Utils.CommonElements using is probably no longer referenced here once the calls settle, so I'll drop it and keep Lorvanex.Utils. I need to confirm that CommsManager still resolves through the remaining usings or the Lorvanex.UI namespace before I remove anything. The same cleanup of stale usings and fully qualified Logger names belongs in the neighbouring UI files. The logger's new optional isDevInfoVisible parameter defaults to false, so the existing LogLine(…, true) calls here keep compiling and behave as before.

A test should pin down three things. Each of the seven writes reaches the device through the shared manager. A null backup skips its restore while the other restores still run. The procedure always ends with "cbxCCenabled" written to 0. A fake manager that records the register names, counts and values it receives would cover all three without hardware.